The test helper that runs a second phone (the device program) can only start it, send "screen", and quit. Tests need to drive that second device with their own typed commands and read everything it printed. Existing callers should keep getting the first screen as they do now.

Right now FirstScreenOfAnotherDevice starts "dotnet" with the given arguments and then writes "screen" and "quit" to the child's standard input. It returns all of standard output after the process exits, and standard error is drained by an empty handler. The "screen" command is hardcoded, so a test that needs to tap, answer or navigate on that second device has no way in. I'll turn the body into a general AnotherDevice(args, commands) that writes each command in order and then always appends "quit". FirstScreenOfAnotherDevice then just calls it with "screen", which keeps its callers unchanged without duplicating the process setup.

A params array can only be the last parameter, so args becomes a plain string[] and the commands take the params slot. Callers pass a real array for the arguments. With no commands the device just quits, and the result is whatever it printed on start. The helper still sends "quit" itself. Although it reads all of stdout before WaitForExit, a long script could still deadlock, since every command is written before any output is read. A test should check that commands after "screen" take effect and that their output comes back.